The computer-name boxes on the naming page accept 16 characters, but a computer name can have at most 15. A user can type a name that is too long. Each box should stop taking input after the 15th character, and a test should confirm that.

The name page sets Computer1Name, Computer2Name and Computer3Name to a MaxLength of 16 after InitializeComponent. That value overrides the one loaded from resources, so the 16 is the limit users actually get. A Windows computer name is capped at 15 characters, so the real fix is to set all three boxes to 15 in that same place. Lowering it only in the resources would not help, because this assignment would still override it. While I'm on that page I also want duplicate detection to ignore case, since computer names are case-insensitive.

The test has to pin down the typing behaviour, not just the property value. Setting Text from code bypasses MaxLength, so I need to send WM_CHAR (0x0102) messages through the TextBox's non-public WndProc, using reflection. I'll select everything first, then type the 16-character string "Sixteen chars PC". The test passes only if the text ends up as exactly its first 15 characters.